Several things are broken in the computer and user inventory code. Connecting to a remote PC's WMI ignores the configured timeout and impersonation level. Querying users on the local machine fails because credentials get sent. The check that decides whether an address still needs resolving is backwards. A failed domain computer lookup returns an empty list without any message. A missing export template leaves Excel running in the background. The program should connect reliably, tell the user why a lookup failed, and free AD and Excel resources even when errors occur.

Right now the WMI connection code fills in a ConnectionOptions object, builds a ManagementScope from it, and only afterwards sets conn.Impersonation and conn.Timeout. As far as I understand, ManagementScope takes its own copy of the options when it is constructed. That means those later assignments never reach the scope, and the 10-second timeout and the Impersonate level never take effect. The fix is to set both values on managementScope.Options after the scope exists. I don't want to just move the assignments above the constructor, because the existing else branch also builds a scope. Setting the timeout on the scope covers both paths in one place.

The user-listing routine always supplies the stored UserName, Password and an ntlmdomain authority. WMI refuses explicit credentials on a local connection, so asking for the current machine's users fails. I'll fill in the credentials only when PCName, compared case-insensitively, differs from Environment.MachineName. A local connection then runs under the current account. This matches the branching the other connection routine already uses. One edge case: if someone enters "localhost" or "." it won't match, so that input still needs a look.

In the address routine, IPAddress.TryParse gives isIp, and the code returns the input unchanged when it is an IP. That is backwards. If the input is not an IP, there is nothing to resolve and it should come back as is. Only a real IP should fall through to the code below. Inverting the condition fixes this.

The domain computer search creates a DirectoryEntry for every result and never disposes it, never disposes the SearchResultCollection, and never disposes the searcher. Its bare catch also hides every failure. I'll dispose each entry after reading its Name, dispose the collection after the loop, and dispose Searcher in a finally block so it runs on every path. The catch will capture the exception and show ex.Message in a MessageBox, then still return whatever PCs were collected, so callers keep working. The template-loading catch in the Excel export throws a localized exception but leaves the Excel application open. Before throwing, I'll call app.Quit() and then ReleaseExcel(app) so no orphaned Excel process stays behind.

Alongside this, the settings save logic elsewhere is changing so the password stays in memory only. Tests should check that a non-IP string comes back unchanged and that the local user query succeeds without credentials. Where possible, they should also confirm that a missing template leaves no Excel process running.